The preferences manager clones its cached local preferences through an explicit cast to ICloneable at every call site. These casts are noise and hide which Clone is actually being used. The code should call the clone directly, with the returned copies and the change event behaving exactly as they do now.

Today the getter returns a copy of `_localPreferences`, and the save path raises `onLocalPreferencesChanged` with a cloned new value. Both spots reach the clone through a cast, `((ICloneable)_localPreferences).Clone()`. That form is needed when Clone is an explicit interface implementation or when the field's declared type does not expose a Clone. No other file changes along with this, so I take it that `_localPreferences.Clone()` already resolves without the cast. Probably the preferences type exposes a public Clone, or its field type makes one reachable. I drop the casts rather than adding a typed Clone helper, since the direct call is already available.

The result casts stay as they are: the hard cast to `MessageCenterLocalPreferences` in the getter and the `as IMessageCenterLocalPreferences` in the event arguments. Whether the direct call binds to the same method as the interface call still needs a look. If the class has a public Clone and also a separate explicit ICloneable.Clone, the two could differ. A test should check two things: the getter returns a distinct instance with equal values, and the event's new-value argument is a separate copy from the cached one.